Undoing "Clear Rules" from the old Conditional Formatting menu should give back exactly what the clear took away. A rule added to another cell after the clear has to survive that undo, and redo has to clear the original cells again. The QAT undo and redo drop-downs should list these real actions by name, and undoing or redoing several steps at once from them should work, with a hidden row coming back hidden. Each Calculation Engine toggle should change only its own feature on every click. Today the tests prove little of this because they check only end states or use made-up undo actions.

The ribbon tests check too little. The undo/redo list test pushes synthetic `ColumnResizeUndoAction` and `RowResizeUndoAction` objects straight into the `UndoManager`. It only shows that the QAT drop-downs echo whatever is on the stack, never that real designer commands undo correctly. The calculation engine test first seeds `CalcFeatures.FormulaNames` and then checks only the value after three clicks. A toggle that changes the wrong flag at an intermediate step could still end in the expected state. I want both tests to follow the path a user actually takes.

The case I care most about is the old-style clear. Undoing a clear probably restores a snapshot of the sheet's conditional formats instead of just the cells it emptied. If so, a rule added after the clear disappears when the clear is undone. I still need to look at how `ClearConditionalFormatUndoAction` records and restores its state, and fix it if it overwrites more than it took. The test builds the situation on purpose. It saves a file with IsTrue rules on the diagonal cells 0,0 to 2,2 and a hidden row 5, then opens it. It clears rules at the active cell A1 and shows all hidden rows through the context menu. Then it adds a Between 1 9 rule at 3,3 and undoes two steps from the undo drop-down. Afterwards all three IsTrue rules and the new rule should be present, row 5 hidden again, and the undo button disabled with the "can't undo" tooltip. Redoing both steps should remove only the 0,0 rule and leave the UndoList at 2, so adding the rule through the dialog is expected not to become an undo entry of its own. I also set `ShowAllConditionalFormat` in the registry before the file is saved. The lists should read "Unhide" then "Clear Conditional Formats", and the reverse on the redo side.

Reading rules one cell at a time through `GetConditionalFormats` cannot catch a rule that turns up on a cell I didn't ask about. So I add a small helper that reads the style model's private `conditionalFormats` dictionary. It decodes each key into a row and column and prints every non-empty entry in key order as "row,column:Operator Value1 Value2". One string compare then covers the whole sheet. I switch the existing OldCf test to it as well. That makes the pre-existing 0,0 EqualTo rule an explicit part of the expected text, before and after the clear.

For the calculation engine I stop seeding the flags and record `engine.CalcFeatures` after each click. Clicking DynamicArray, then ReserveFormulaWhiteSpaces, then DynamicArray again should give DynamicArrayFormulas, then both flags, then ReserveFormulaWhiteSpaces alone. That shows each item toggles only its own bit, and the dirty check stays.

Unhiding from a test needs a context-menu click, and that helper lives privately in the context menu tests. I move `RightClick` and `MenuClick` into `TestUtil` and update their callers. Hidden rows make `GetCellLocation` a poor source of points, so cell points are now worked out from visible widths and heights, assuming 40-pixel row headers and 20-pixel column headers. The grid tests switch to that too.

While checking Select All, I also fix the cell range label in the status bar. It takes its end column from the raw range but its other bounds from the normalized one. On a sheet that is one merged block this gives a wrong end column, so the end column should come from the normalized range too. A grid test pins this: Select All > Cells on a 2 by 3 merged sheet must still read "Cells R0C0:R0C0 100%".